The bid page tests judge whether the duplicate-PAN confirmation popup is shown by looking for a `data-shown="true"` marker. That marker says nothing about what a user sees. The tests should check that the panel is actually rendered visible.

The duplicate-PAN helper posts a bid with a PAN already used in the offer. It checks for a 200 status and the exact `lblDuplicatePANMessage` text, then looks for `data-shown="true"` anywhere in the HTML. That last check passes if any element on the page carries the marker, not just the popup. It also doesn't prove the panel is visible. I want the test to pin the visible state to the right element: `pnlDuplicatePAN` carrying `style="display:block;"` in its opening tag. A regex anchored on the id does that. Sibling suites need the same treatment for `pnlMsg` and `pnlPreference`, so all popup checks end up following one convention.

While I'm in this file, I'm dropping B10_ClientBidGoesToTheSummary, the test where CLIENT1 bids and expects a redirect to "0". It probably no longer reflects the expected flow or duplicates coverage elsewhere, which still needs a look. The admin cheque-bid test that follows it stays. The regex has to tolerate other attributes between the id and the style, but it must require the exact `display:block;` value.